Several client paths misbehave when something goes wrong or when input differs from the simple case. A web page address whose platform parameter is followed by other query parameters yields the wrong app platform. Fetching entries for a leaderboard whose info cannot be fetched keeps retrying instead of giving up. Crediting or debiting a wallet the server cannot find throws a null reference instead of reporting the failure. These paths should fail cleanly or parse correctly, and the service tests should prove it.

Today drClient takes everything after "platform=" as the app platform. So with an address like "?platform=facebook&ref=menu" it keeps the trailing "&ref=menu". I want the value to stop at the first '&'. The test sets the web player runtime and a source address, then checks both the platform enum and appPlatform. Because appPlatform is static, the shared helper has to reset it to "solvobex" before each test. Otherwise this test leaks into the others. The test also turns off fetchLocalUserOnStart so that startup does not depend on a user fetch.

In drLeaderboards, CacheEntriesCoroutine fetches the info for a leaderboard it has not cached and then always calls CacheEntries again. If that fetch fails, the leaderboard is still missing, and it recurses without end. I want it to retry only when the leaderboard is now cached. To test this, I point the "FetchLeaderboardInfo" entry in drAPI.Call at a path that does not exist, run FetchEntries, and check that leaderboard 1 is still absent. A try/finally puts the real entry back so later tests are unaffected.

For wallets, FetchWallet ignores an error response without a word. Debit, Credit and Transfer then look the wallet up again and call into null. Credit even logs "ee" and carries on. Each of them should stop when the lookup comes back empty. FetchWallet should log the error; the expected text "Wallet 9 could not be fetched" is probably the fake host's error message. The test for wallet 9 asserts that this message is logged and that no NullReferenceException appears. While I am in drWallet, the local balance should take the server's new balance instead of applying the amount locally, because applying it locally lets the two drift apart. In the friends test I disable the start-up user fetch and run FetchAllFriends first, probably so that it sets the local user before the other calls need it.